When the login window opens and earlier logins are stored locally, it should fill in the user who logged in most recently. It should show a password only if that user chose to remember it. The remember-password box should match that choice. The startup test today only covers an empty store, where both fields show their placeholders, so nothing checks which stored user is picked. Nothing checks that another user's remembered password stays hidden either. The test for the find-password and register links should also check the exact addresses opened.

The current startup test, FreshStartShowsThePlaceholders, opens Login on a cleared store. It expects the "     用户名" and "     密码" placeholders and a visible password box. That says nothing about the common case, where several people have logged in on this machine. I want a test that seeds two users through LoginDAL.AddBaseInfo and LoginDAL.AddRbUser. 李娜 (102) remembered her password (RbStatus "1") and logged in a day ago. 王芳 (103) did not remember hers (RbStatus "0") and logged in now; neither has IsAutoLogin set. On start, txtUserName should hold 王芳's mobile, 13800000003, because she has the latest LoginTime. txtPassword should still show the placeholder, and cbRemember should be unchecked.

The edge case this setup targets is the password of another stored user leaking into the form. If the startup code picks the user by "has a remembered password" rather than by latest login, 李娜 would appear instead. If it picks the right row but takes the password from the wrong record, the field would not show the placeholder. Each of the three assertions catches a different mistake. I still need to check how Login actually chooses the row and sets cbRemember, and adjust it if it does not order by LoginTime.

For the link test, the expected URLs are currently built from ConfigurationManager.AppSettings["Url"]. That mirrors what the production code reads, so the test would probably pass whatever the config value is. I would rather pin the literal addresses, the findPwdStep1.action and toReg.action pages under 127.0.0.1:7002. I still need to confirm that value against the test configuration. The comparison stays order-independent, since the two browser processes finish in either order.